The updater downloads several files from the FTP location into a temporary folder. Today only the completion of "Tfs.exe" is watched, so cleanup, the "download finished" message and the application launch can happen while other files are still arriving, or never, if Tfs.exe is not in the list. The updater should wait until every file it started downloading has finished before cleaning up and launching. When a download fails, the error message should also say what went wrong, so failures can be diagnosed.

Right now each file gets its own WebClient, and a progress handler is always attached. The completion handler, wc_DownloadFileCompleted, is attached only when FileNameToDownload is "Tfs.exe". So the finish sequence depends on that one file: DeletePreviousFilesAndTmpDirectory, the "Téléchargement terminé" box, and the launch. These run when Tfs.exe completes, whether or not the other async downloads are done. If Tfs.exe finishes first, cleanup runs on a half-filled tmp directory. The clients are also never disposed.

I want to attach the completion handler to every client and keep an instance counter of downloads in flight. I'll increment it right before DownloadFileAsync, inside the same branch that skips "Help", so skipped entries are never counted. In the handler, on success, I decrement and return early while the count is still above zero. Only the last successful completion runs the finish sequence. A counter is enough, and tracking a list of names is not needed: WebClient raises its completion events on the UI thread's synchronization context. So the increments and decrements probably don't race. The handler also disposes the sending WebClient, because each client is used for exactly one file.

On error I keep the current behaviour of showing a message and calling Application.Exit. I'll add e.Error.Message to the text so the cause is visible. A test should check three things. Cleanup and launch happen only after the last of several downloads finishes, in any completion order. "Help" does not stop the finish from firing. And one failure shows its message and exits without cleaning up.